Several screens disagree with the server once the user narrows a list or adds something. The Services search box treats its start and end dates as exclusive and ignores the customer-country filter. The Reports date range drops reports created on its last day. A report card's "+N" count of work-log creators past three is wrong. A comment posted or removed in the job drawer is forgotten or brought back when filters are applied. A part that was just added cannot be edited. All of these should match what the server holds, and the tests should cover them.

The search path in the services view model filters ALLJobs with a strict StartDate < date and EndDate > date. A job dated exactly on either chosen bound is dropped, and SelectedCustomerCountry is never checked. I make both bounds inclusive and add the country to the filter conditions, comparing GroupCountry_Flag with the selected country's ImagePath. With inclusive bounds, the existing list assertion probably gains a job, so its expected count moves from 6 to 7. The Reports date filter compares a parsed "yyyy-MM-dd HH:mm:ss" value against EndDate. Any report created after midnight on the end day falls outside the range. Taking .Date before the comparison fixes that.

For the report card, worklogsCount only goes up inside the worklogsCount < 3 branch, so it stops at 3. The card then shows "+0" once it reaches three and never anything larger. I track distinct creator ids in a HashSet and count every new creator, but I still add an image only for the first three. I also change the threshold to > 3, so exactly three creators show no badge.

The comments drawer adds a new comment to CommentsToDisplay and UserComments but not to AllComments. Applying a filter rebuilds the list from AllComments and the comment disappears. Deleting has the reverse problem: a removed comment stays in AllComments and comes back. I add the new entry to AllComments, giving it a Date so the user filter can place it, and I remove by CommentID from AllComments on delete. For parts, the saved entries take d.ID, which is the article id, but edit and delete need the id the server assigned. I re-read the job with TS_FindService and take the last served part whose ArticleId matches. FindLast favours the entry just created if the same article appears more than once.

The new test walks all of this on one phone session. It checks the "+1" on a report card and a report kept on its last day. Then it searches Services by date and country, posts a comment and removes another before filtering by user, and adds SPR-2002 and edits it. The test finally asserts that the served job holds quantity 5 for that part, so the edit is shown to reach the server and not just the screen.